When a picture has several detection results and one passed while another failed, the on-screen verdict can wrongly read "合格", and the colour depends on whichever result happens to come last. The label should list the failed items' display names in dark red, and show "合格" in forest green only when every result passed.

Today the loop over DetectResultList builds st1 as it goes. A failing result appends its display name, but any passing result resets st1 to "合格". That throws away names already collected, and later failures then append to "合格". The display loop over ExecError then draws the same st1 once per result, each time in that result's own colour. The last result's colour ends up on top, so a failed part can show up green, or a clean part red. The real verdict is already there in OK, so both the text and the colour should come from it.

I will drop the per-result "合格" branch, so st1 only gathers failure names. After the loop, if OK holds, I set st1 to "合格". The drawing loop uses OK instead of res1 for the colour. I keep the repeated draws to change as little as possible. The existing test now adds a passing "Is_Goon" result before the failing item. It should pin down that the label area has no forest green and still holds dark-red text for a listed class.